Callers across the fitting framework API spell the same ear-side and target-percentage values in several different ways. The "no ear" side appears as Neither or Unknown. Left and right appear as Left/Right, L/R and LEFT/RIGHT, and binaural as Both or BINAURAL. The 100% target appears as Level100, Percent_100, Hundered and possibly Zero. Readers can't easily tell whether two spellings mean the same value, and mistakes creep into comparisons. Every caller should use one spelling per value, so the duplicate spellings can go and the meaning of each check is clear.

In this class the "unspecified side" guard is written against EarSide.Neither. InitializeRealEarMeasurementData, ClearRealEarMeasurementData, ClearActiveProducts and ClearCompressionCurveStorage all return early when the side is Neither. The fitting-rule creation path skips both Both and Neither. GetConnectedSide and GetDisconnectedSide start from EarSide.Neither before including Right or Left. On the percentage side, InitializeTargetPercentageFromPreferences picks Level70 for new users and Level100 otherwise, falls back to Level100 in its catch block, and GetTargetPercentage maps 60, 70, 80, 90 and 110 to the matching Level members, with Level100 as the default.

The problem is not wrong behaviour here but vocabulary. Neighbouring handlers compare the same enums using Unknown, L/R, LEFT/RIGHT, BINAURAL, Percent_100, Hundered and Zero. Someone reading a guard like `side == EarSide.Unknown` next to `side == EarSide.Neither` has to check the enum definition to learn that they are the same thing. I want one name per value: None, Left, Right, Both for EarSide, and P60 through P110 for TargetPercentage. In this file that means replacing every Neither with None and every LevelNN with PNN.

I could keep the old members as obsolete aliases and migrate gradually. But then the compiler still accepts every old spelling, and the confusion lives on in code nobody touches. Dropping the aliases and fixing each caller makes the build point out every leftover use, which is what I want. I am not touching control flow. Each guard, switch arm and default stays exactly as it is, with only the member name changed.

The numeric values deserve care. EarSide looks like a flags enum, given Include, ContainsSide and IsBinaural, so None must remain the zero value. Otherwise GetConnectedSide would start from a non-empty side. For TargetPercentage, one caller compares against Zero as the "no scaling" baseline before calling ApplyPercentageGain, and I intend to express that as P100. That only preserves behaviour if Zero and the 100% member share an underlying value. I need to confirm this in the enum definition before folding them together, and if they differ, that caller needs a closer look. GetTargetPercentage has no case for 100, so 100 and any unexpected value land on the default. That must still be the 100% member.

Other things also need a look. The enum definitions themselves must be updated. Any remaining callers elsewhere in the project need the same fixes. I also need to check whether these enum names are persisted or serialized anywhere as strings, such as session files, preferences or logs parsed back in. If they are, renaming members could break reading existing data and would need a mapping. Interop or generated code that refers to members by name is probably worth a search too.

Tests should pin down that GetTargetPercentage returns P60, P70, P80, P90 and P110 for their inputs and P100 for 100 and for an unlisted value such as 50. They should check that a new user defaults to P70 and others to P100 before preferences are read. The early-return guards should leave stored data untouched when given EarSide.None. GetConnectedSide and GetDisconnectedSide should return None when no active products exist. A check that None and the 100% member keep their underlying values would catch a silent change in meaning.